The tests read private serialized fields through duplicated reflection helpers. NarrationTests has its own Field helper for Robo, and Lab has one that only returns GameObjects from LabManager. Any test should be able to read any private serialized field of any component the same way, typed, without casting or copying reflection code.

Right now NarrationTests has a private static Field(Robo, name) that calls typeof(Robo).GetField with NonPublic | Instance and returns object. Callers then cast to Transform or GameObject. The Lab helper Photo does the same thing, but it is hard-wired to LabManager and GameObject. FlowTests and PhysicsLabTests call Lab.Photo(lab, "wallPhotoOersted") and similar. The same reflection exists twice, each copy is tied to one type, and the casts clutter the assertions.

I'll replace Photo with one generic Lab.Field<T>(object target, string name). It uses target.GetType() so it works for Robo, LabManager or anything else, and it casts to T. I'll give it a doc comment saying it reads a private [SerializeField] value. GetType() returns the runtime type, so a private field declared only on a base class won't be found. Today's typeof(Robo)/typeof(LabManager) lookups have the same limit when those are the runtime types. A wrong name still throws a NullReferenceException, as before.

Then I'll update every call site, delete the NarrationTests helper, and swap each Photo call for Field<GameObject>. The existing assertions on NavigationBtnGroup's scale, the laser, and the wall photos already cover that the helper works.